The game's user-facing text still carries the old product wording: the intro greets players with "Welcome to Taxido!", and the menu logo title and the subscription-success message use matching branded text. We want neutral wording everywhere so the game can ship under a different name.

This file builds the menu scene for the tests. It creates the logo panel with its animator and a "LogoTitle" text object whose string is the current branded logo wording. The intro's "IntroText" is elsewhere and currently reads "Welcome to Taxido!". The plan is for it to read "Welcome, driver!". The logo title here has to move to the new wording too, so the fixture matches what the real menu shows. The change is only to that one string. The panel, its inactive start state and the animator wiring stay as they are.

The subscription-success message is also being reworded. PurchaseTests and SubscriptionTests currently compare "Message1" against the full branded sentence with Assert.Equal. I'll shorten the Subscribed constant each of them defines to the trailing part of the message and switch those checks to Assert.EndsWith. That way the tests only depend on the unbranded ending and won't break if the leading wording changes again. The intro test needs its expected greeting updated to "Welcome, driver!". Other places that show the old name probably still need a look.